The public preview bitmap property on this SolraVio.Interface class is misspelled "Preivew", and so is the comment that mentions it. Callers have to type the typo, and it looks sloppy in a public interface. The property should be spelled "Preview", consistent with PreviewUrl.

The class has a public Bitmap property named Preivew next to a correctly spelled PreviewUrl. A ThreadPool work item assigns Preivew from NetOperation.GetPreview(PreviewUrl) and then raises OnPreviewDownload. The comment above it points out that the assignment happens before the event fires, so handlers can read the bitmap. I am renaming the property to Preview and fixing the comment to match. I don't want to keep the misspelled name as an alias, because that would leave two names for the same bitmap and make the typo permanent.

The property is public, so this rename breaks any caller that reads Preivew. That probably includes the OnPreviewDownload event handlers. I still need to search the project for other references, including designer files and any reflection or data bindings that use the name as a string. A test should check that Preview is non-null by the time the download event fires.